In FontSprite.Init, the local array that holds the loaded font sprites is called `asprites`. The name is unclear and reads like a typo. Other files are getting the same treatment for names like `tmpEnemy`, `temp` and `_`. The wanted outcome is a plain descriptive name, with loading behavior unchanged.

Init loads every Sprite under the "FontSprite/" folder plus the given name. It keys each sprite into m_Sprites by the first character of its name and skips any character already present, so the first sprite loaded for a character is the one kept. All of that is fine. The only issue is that the array is named `asprites`, and the stray "a" prefix means nothing to a reader. Renaming it to `sprites` matches what it holds and fits the other renames being made across the project. I'm not restructuring the loop, for example into a foreach, because this is meant to be a pure rename.

The variable is local to Init, so the declaration, the Length bound, the name lookup and the Add call are the only places to touch, and nothing outside the method depends on it. No test needs to change. The existing behavior is still worth checking: one entry per first character, and duplicates do not overwrite the first one kept.